A new submittal's status history leaves out its starting Pending status: the history grid lists only the statuses chosen later. Every submittal should show its initial Pending entry, with its own delete button, so the history is complete from the moment the submittal is created.

The test in ChangeHandlersTests walks a new submittal through a few statuses by posting ddlStatus. After each post it checks that submittal_status_history has one row for that status. It then expects the Gridhistory table to list Approved and Rejected, and it counts btnDelHistory matches divided by two (two matches per row) to get two rows. The starting Pending status never shows up. That probably means the code that creates a submittal sets its status without writing a history row, and only the status-change handler records history. I still need to find where submittals are created and make sure that path records the Pending row the same way the status change does.

The test should pin the outcome down. The grid must contain ">Pending<" next to the chosen statuses, and the delete-button count must rise to three rows. That proves the initial entry is a real, deletable history row and not just a label. The per-status count checks use status_id, so they keep asserting one row per given status.